The project no longer compiles against the current shared file-utilities library. That library's filter builder now takes a collection of file extensions rather than a single one. The project-save dialogs in the main form still pass one extension string. They need to build again and keep offering the project file filter.

In this file, when no save path exists yet, the code shows the "needs saving" message and then opens FileUtils.SaveFileDialog. The filter comes from FileUtils.GetFilter(EDialogFilter.ProjectFile, PROJECT_EXTENSION). GetFilter's extension parameter is now probably an array or enumerable, so a bare string no longer fits. The smallest fix is to wrap the constant in a one-element array at the call site. That keeps the filter the same and avoids an overload or a change to the constant's type, since the constant is probably used for path handling elsewhere.

The same call pattern appears in several other forms, including the direct SaveFileDialog overload that takes the extension as its last argument, so each needs the same wrap. Those files also pick up renamed ConnMode and DataReceptionError members, which needs a separate look. A test should confirm that the dialog still filters on the project extension and that cancelling leaves saveProjectPath null.